Several test method names start with a code such as J46, J11 or J22, for example J46_QuotationCreatedAndConfirmed_UnknownMaterialReportedNotSent. To anyone without the numbering those codes mean nothing, and they clutter test runner output. The test names should describe the behaviour under test without the prefixes.

The SAP-related test class has two [Fact] methods whose names begin with a J-number: J46_QuotationCreatedAndConfirmed_UnknownMaterialReportedNotSent and J11_SapLimits_MinMaxOfModuleCharacteristics. HangerTests has the same kind of prefix on J22_DesignOfAnEmail_ItsHangerFamiliesDownloadedAndLoaded. The rest of each name already says what is checked, so the prefix adds nothing readable. It also ties the name to an external numbering that may drift. I'm dropping the prefix and keeping the descriptive remainder exactly as it is, and I'm leaving the test bodies alone.

The doc comment above the quotation test still mentions "J46" as the scenario it mirrors. That comment is context rather than the name, so I'm keeping it. Because xUnit discovers tests by attribute, renaming needs no registration changes. I still need to search for filters, CI scripts or docs that select tests by the old J-prefixed names. Other test files probably carry the same prefixes and should get the same treatment. No new test is needed, and the suite should pass unchanged under the new names.